Two problems show up after formatting the "Umsatz" column through "Spalten…" → "Format…" with 3 decimal places. In the columns page, the Statistik box should show each value on its own row beside its name, with the values in one column. The grid should draw the Umsatz cell with the handler's formatted text. Once drawn, it must settle and stop repainting over and over. A constantly repainting grid wastes CPU and flickers, and a jumbled statistics box is hard to read.

The existing test drives the column dialog from a timer. It selects "Umsatz", applies a 3-decimal format, and confirms only that the column handler's GetDisplayText returns the value in "#,##0.000" form. That proves the format is stored. It does not prove the grid paints with it, and it says nothing about the layout of the Statistik labels on the same page. The statistics layout, and whatever makes the grid keep invalidating itself, probably need a fix in the product code. I still need to look at where that happens before I touch it.

For the layout, I capture the Location of lblAnzahlDatenwerte, lblSumme and lblMaximum inside the timer tick, at the moment the columns page is first found. That is before the selection changes, while the page is live. After the dialog closes, I assert that all three share the first label's X and that their Y values strictly increase. That matches "one value per row, beside their names" without fixing exact pixel positions.

For painting, I hook OwnerDrawCell on the Umsatz cell in the first row after the fixed rows and record e.Text. Then I call Refresh and pump messages: 40 DoEvents calls with 20 ms sleeps between them. I attach the Paint counter only at iteration 20, so the paint that Refresh legitimately causes is not counted. That way the test tolerates the expected first paint and fails only on ongoing repaints. I then assert that the drawn text equals the formatted value and that the paint count is 0. Pinning the drawn text confirms the grid goes through the column handler and not some raw value.